The wait-for-frames helper that tests use to step the engine until a condition holds lives on the local HTTP test server. Tests with no HTTP involvement, such as waiting for PromoteManager readiness, still have to go through the server class. It should be a general test utility, and the server fake should carry no engine dependency.

Today LocalHttpServer.FramesUntil loops while the condition is false. It throws a TimeoutException once 10 seconds have passed, and otherwise calls EngineHost.Frame and sleeps 2 ms. That behaviour is fine. The problem is where it lives: callers like the PromoteManager readiness waits and the Lua download progress loop depend on the HTTP fake just to pump frames. The server file also pulls in UnityEngine, apparently only for this helper. I'll move the method, unchanged, into the shared test helper class that already wraps EngineHost for Tap, where engine stepping belongs. I'm not creating yet another class for one method. There it becomes internal, and Thread.Sleep needs full qualification, since that file may not import System.Threading.

Every caller switches to an unqualified FramesUntil in this file and in the HTTP, download, promote and code-validation tests. That probably relies on a static import or a shared base class, and each test file still needs a check that the name resolves. The server file loses the helper and its UnityEngine import. Behaviour must stay identical, including the 10-second limit and the timeout message. The existing tests are the check: the upload retry, the random promote icon and the download progress loop should all still pass, with no new tests needed.